When a message is a reply to a 'v' request, it carries no FireEvent record. The parser currently leaves its event class unset, so callers cannot tell such a reply apart from an ordinary event. Parsing should mark these replies with their own event class so downstream handling can treat them distinctly.

Right now the FpeData parsing loop reads two-character commands from the reader into FormDataBuilder instances and collects them. Nothing marks the case where none of the resulting records is a FireEvent. The builder also starts with no explicit Type, so its default is whatever the type defaults to. That is probably fine today, but it becomes ambiguous once I start checking record types. I plan to initialise the builder's Type to FormDataType.Unknown. Then, after the loop, if rawData has no entry with Type FireEvent, I set EventClass to the new PosPortalEventClass.VReply.

I'm deriving this from the parsed records rather than from some flag earlier in the stream. That way it stays a single post-pass and doesn't depend on command order. Edge cases to cover: an empty rawData should become VReply, and a message containing an FE record should keep whatever class the loop assigned. The message-data type comes from OperaServiceLibrary.SyroLix, so I need to add that using here. The chip-data parser's signatures also move to PosPortalMessageData. Tests should pin down three cases: VReply with no FE, an unchanged class when FE is present, and the empty-input behaviour.